The league leaderboard shows wrong rows after it is filled a second time, for example when switching leagues or refreshing. Grid cells are reused, and they keep whatever state the last fill left on them. If the new list is shorter, the extra old rows stay visible. A row that used to be the local player's can keep the highlight and lose its scout button. Dark striping can be out of step. Alliance sigils and names can stay hidden, with the player name in the wrong place. Each refill should look the same as a fresh one.

When the leaderboard fills, it walks `playerList`. For each index below `childArray.Count` it reuses the existing child's `rLeagueLeaderboardCell`, and it instantiates a new cell only for extra rows. Setup code assumes a fresh cell, and that is where things go wrong. The alternating `darkOverlay` is turned on only inside the new-cell branch. The local-player branch turns on `playerRowBackground` and hides `scoutButton`, but nothing turns them back for other rows. The comments admit that children beyond the list are left untouched. The no-alliance branch probably hides the sigil holder and alliance label and moves `playerNameLabel`, while the alliance branch only sets the sprite and text. A cell that once showed a player without an alliance therefore stays that way.

I want every per-row property to be set on both sides of each condition. A reused child gets switched active. The alliance branch explicitly shows `sigilIconHolder` and `allianceNameLabel`. It also puts the name label's y back to where the cached prefab from `CachedLeaderboardCellObject()` has it, keeping the current x and z. Rows that are not the local player get the overlay set from `i % 2 != 0`, the background off and the scout button on. After the loop, children from `playerList.Count` up to `childArray.Count` are deactivated rather than destroyed, so they can come back on a later, longer fill.

Destroying and rebuilding the grid every time would also fix this, but it throws away the reuse the code is built around. Storing each cell's original label position would work too. The prefab already holds the base layout, so reading it from there is simpler. The pinned cell further down already turns its parts back on for the same reason, so this keeps the two paths consistent.

There are some edge cases. Null entries in `childArray` need to be skipped, both when reusing and when hiding. An empty list has to hide every child. New odd rows other than the local player's get the overlay set twice, which does no harm. A test should fill a long list that has the local player and players without alliances, then refill with a shorter list whose local-player and alliance positions differ. It should check that:
- the extra children are inactive;
- the overlays alternate by index;
- only the local row has the background and no scout button;
- alliance rows show the sigil, with the name y matching the prefab.